The system info wrapper can get stuck after a failure. If the underlying collect call throws, the wrapper appears to keep collecting forever. If initialization failed earlier, calling it again returns quietly as if all were well. The version getters also check the wrong object before use. Failures should surface clearly, and the wrapper should stay usable afterwards.

When the background collect runs, it calls m_MinotecSystemInfo.collect("") and then sets m_Collected and clears m_Collecting. If collect throws, the exception skips both assignments, so m_Collecting stays true and callers waiting on it probably never finish. I want the call wrapped so that a failure leaves m_Collected false, and m_Collecting is cleared either way. I could let the exception propagate with a finally block, but this runs on the worker side, where nobody catches it. Recording "not collected" and letting callers check m_Collected fits the existing flags better. For initialization, the early return fires whenever m_Thread or m_Dispatcher already exists, even if the first attempt never reached m_Initialized. In that case I throw SystemInfoException ("SystemInfo initialization failed.") so a retry does not look like success.

The getXMLVersion and getBinVersion paths assert on m_MinotecSystemInfo but then use m_MinotecSystemInfoVersion. The asserts should check the object that is actually used. Tests should cover two cases: a throwing collect ends with collecting false and collected false, and a second initialize after a failed first one throws.